In the subscription code, the methods that build subscribe and unsubscribe packages store the serialized DTO in a local named `defaultHeader`, although it is the message payload, not a header. The name misleads readers. The variable should say what it holds, with behaviour unchanged.

Right now `CreateSubscribePackage` and `CreateUnsubscribePackage` each build a DTO (`Subscribe` with `Id` and `_formatter.EventId`, or `Unsubscribe` with `Id`). They serialize it through `_serializer.Serialize` into a local called `defaultHeader` and pass that as the last argument to the `MessagePackage` constructor, after the message id, `MessageFlags.NONE` and `operationId`. That argument is the serialized body of the subscribe or unsubscribe request. Calling it a header suggests a protocol header, which it is not, and anyone comparing this with code that really deals with headers could be misled.

I'm renaming the local to `data` in both methods so the name matches its role as the package payload. It's a purely local rename. Nothing public changes, the serialization and constructor calls stay identical, and no callers or tests need updating. Existing tests that check the subscribe and unsubscribe packages should still pass unchanged, which is all the change needs to keep true.